The attachment act type is hard-coded as the bare number 3 wherever turn-related attachment acts are created. The same magic value appears elsewhere in the services. Readers have to guess what it means, and it can drift from the other places that test for attachments. Refer to it by name instead.

In the Turnos service, two methods build a file-attachment act. Each sets XSDPath to "File.xsd", fills XMLData and assigns ActTypeID = 3 before setting ActMood to Fact and adding participations. The 3 carries no meaning on its own. Another service only explains it through a comment saying that type 3 with File.xsd marks a file attachment. The acts listing code filters and describes attachments by comparing ActTypeID to 3 in several places. I am replacing each of these with (int)ActTypes.ATTACHMENTS so creation and lookup share one named value.

The cast keeps the stored integer identical, provided the enum member's value is 3. That needs checking, because any mismatch would hide existing attachments from the listings. I am leaving the other literals (106371, 303, 106374, EstadoRegistroID 65) alone. Naming them is a separate decision. A test should create an attachment act here and assert that its ActTypeID equals 3, and that the act shows up in the acts listing with its file description.